Once a ship crosses the finish line it should keep driving around the track. Today a rival that has finished, while the player is still racing, can end up blown up. Also, if the player switches the bought autopilot on before finishing, it should still be steering after the finish rather than being dropped. A regression test should cover both.

In the waypoint trigger, a ship whose LapAttr has MetaAchieved set returns before anything else happens. That also skips setRespawnPoint and setTrackDirection. So a finished ship's respawn point and track direction go stale as it drives on. That is probably what leads to the finished rival being destroyed. I will move the MetaAchieved check below those two calls. Finished ships then keep a current respawn point and heading, but lap and waypoint counting stays done. This is better than dropping the check: a finished ship must not run up laps or change its place. I still need to look at what stops or takes over the player's autopilot at the finish, so that an autopilot already running is left alone.

The test resets, marks the push prompt as seen, and buys the Cyclone autopilot through PlayerPrefs. It starts a single race on Silesia and waits up to 90 seconds for any ship to finish. It then steps 300 frames, asserting each time that the rival is not Destroyed. Next it drives the player to waypoint 15, presses Autopilot, waits for the finish, and asserts that AutoAttr.isRunning() is still true.